When switching the machine between main and client roles, the reboot prompt shows its texts swapped. The window title reads "Reboot required! Do you want to reboot now?" and the body reads only "system rebooting requred", so the actual question looks like a caption. The question should appear in the body with the short label as the title. Separately, when the view model shuts down the hosted service, stopping should actually finish before the host is disposed.

Both role-switch branches, the one that renames to "MainDaltevia" and the one that renames to "ClientDaltevia", call MessageBox.Show with the caption string first and the question second. WPF's overload takes the message text first and the caption second, which is why the prompt looks inverted. The fix is to swap those two arguments in both places. I keep the wording as it is, typo included, and keep the YesNo buttons and the check for MessageBoxResult.Yes before running shutdown.exe with "-r -t 0".

In the teardown code, _host?.StopAsync() is called and its Task is discarded. The comment says the host is disposed even if stopping throws, but at present any exception from the async stop never reaches the surrounding catch, and disposal can begin while stopping is still in progress. Adding .Wait() makes the stop finish first. A faulted task then surfaces as an AggregateException, which the catch (Exception) still swallows. One concern with blocking is a deadlock if StopAsync resumes on the UI context, so that needs a look. Making the whole cleanup path async would be a larger change than this needs.